When a band's two scenario values come in descending order, for example {10, 4}, the shaded strip line on the analysis chart appears in the wrong place. It starts at 10 and runs up to 16 when it should cover 4 to 10. The band should span the range between its two values no matter which order they are given in.

Right now the strip line takes its IntervalOffset from values[0] and its StripWidth from the absolute difference between the two values returned by GetScenarioValues. The width is correct whatever the order, but a StripLine with Interval 0 draws upward from its offset. So when the first value is the larger one, the band is pushed out by its own width. The existing comment even records this, describing an offset of 10 for {10, 4}, which puts the shading beyond the actual range.

The fix is to use the smaller of the two values as the offset and keep the width as the absolute difference, which places the band over [min, max]. I could instead sort or swap the values first, but taking Math.Min is a single local change and leaves the array untouched for anything else in the block that reads it, such as the mouseover label. If both values are equal the width is zero, which is the same as today. I'll update the comments to say "the smaller value". A test should check that {10, 4} and {4, 10} both give an offset of 4 and a width of 6.